The NPC state classes (move, ready, ready-stay, attack, bomb-move) still call the old GameActor and Global helper names. That includes SetMecanimState, GetMecanim, ActorSetState, GetLocalPlayer, GetFloorPositionY and FindTeamObject, plus some unclear member names in the bomb-move state. These helpers are being renamed across the project, so the states have to call the new names or the project will not build. The wanted result is that every state compiles against the renamed API and behaves exactly as before. Animation, facing the player, ground snapping, and the skill/attack transitions must not change.

Today StateMove picks the Stand or Move mecanim state through SetMecanimState. It feeds moveDirection.x into the "Dir" float through GetMecanim() and reads the animator speed the same way each Update. It snaps the actor's height with Global.GetFloorPositionY and turns the actor toward Global.GetLocalPlayer(), keeping its pitch. Transitions go through ActorSetState: into SKILL when the roll falls under Skill_Ratio, and into ATTACK otherwise unless HP is at or below zero, in which case it only logs.

The GameActor and Global helpers are getting clearer names. SetMecanimState becomes ApplyAni, GetMecanim becomes GetAnimator, and ActorSetState becomes ApplyState. GetLocalPlayer becomes GetPlayerActor and GetFloorPositionY becomes GetGroundHeight. Every call site has to follow the rename in the same change. I could keep the old names as thin wrappers, but that would leave two spellings of each helper, so I'd rather rename outright. The sibling states need the same edits. StateAttack and StateReady also call FindTeamObject, which becomes FindChildObject, and StateAttack's effect cleanup moves from EffectDestroy to Despawn. StateBombMove uses mMove_Dir and an oddly named getter for the NPC data, and those should become Move_Direction and GetNPCData so the whole state family reads the same. I still need to search the rest of the project for leftover callers of the old names.

None of the logic changes. The zero-height floor fallback, the null check on the player actor before turning, the skill roll range, and the HP log branch all stay as they are. A quick check should confirm that each state still triggers the same animator states and transitions. StateMove should still reach SKILL or ATTACK under the same conditions, and the actor should still face the player with only yaw changing.